Per-day employee schedule counts built over a date range leave out the last day. For a range of the 1st to the 31st, no entry is produced for the 31st, even though the schedule query covers that day. The last day should get its count like every other day in the range.

Both day loops in this file start at oItems.BeginRange and continue while dt < oItems.EndRange, adding one day each time. The comment says so openly: the end day is excluded. The schedule query probably reaches to 23:59:59 of the end day, so schedules on that day are fetched but never counted, and the last day drops out of the results. Just making the comparison dt <= EndRange would be fragile. If EndRange carries a time of day and BeginRange does not, or the other way round, the last step could land either side of the bound. So I compare dates only, with dt.Date <= EndRange.Date. That includes the end day whatever time either bound carries.

Both loops need the same fix, the first and the one in the later block, and the comment on the first must now say the end day is included. A test should use a range of the 1st to the 31st and check that items exist for every day from the 1st through the 31st, with the 31st's count taken from schedules on that day. It should also cover an EndRange set to 23:59:59 and a single-day range where begin equals end, which should give exactly one item.